The "products that must not be ordered together" test uses product IDs 1 to 4. These are the same small integers the test uses for OrderDetailID, ComputerID, OrderStatusID, Amount and the Deleted flag. Because of that overlap, a query that joins or filters on the wrong column could still return exactly the expected rows, so the test can pass while the code is wrong. The test should use product IDs that cannot be mistaken for any other value in the fixture. That way a green result really shows the not-order-together lookups match on product IDs.

The test clears ProductNotOrderTogether, Products and OrderDetailFront. It then inserts four products with IDs 1, 2, 3 and 4, and product 3 is marked deleted. Next it inserts the rule rows, including a self-pairing of 1 with 1. It checks three calls to NotOrderTogether_GetProductCanNotOrderTogetherWithGroupOfProduct, covering the plain lookup and two lookups restricted to a list of product IDs. Finally it checks NotOrderTogether_ListProductCanNotOrderTogetherWithThisProductFromOrderDetailFront against two OrderDetailFront rows for transaction 10 on computer 1, and expects the single string "1|P2|P1".

The trouble is that the fixture's numbers overlap. Product 1 shares its value with ComputerID 1, OrderDetailID 1, OrderStatusID 1 and Amount 1. Product 2 shares its value with OrderDetailID 2. The expected output "1|P2|P1" starts with an OrderDetailID of 1 and ends with a code built from product 1. Suppose a query joined OrderDetailID to ProductID, or read ComputerID where it meant ProductID. It could still produce the asserted rows purely by coincidence. The same applies to the group lookup. The input strings "1", "1, 4" and "2" are small enough to match other columns in the tables being joined. So the assertions pin down less than they appear to.

I don't want to touch the production queries here. The task is to make the test able to tell columns apart. The cleanest way is to move every product ID into a range no other fixture value uses: 1001, 1007, 1003 and 1004. The second product becomes 1007 rather than 1002 so that the IDs no longer form a run that follows insertion order. A result that depends on row position or row count, rather than the real ID, should then fail to match. The product codes follow the IDs as "P" & ID, so the expected codes become P1007 and P1001. OrderDetailID stays at 1 and 2, TransactionID stays at 10, and ComputerID stays at 1. Now the leading "1" in the expected string can only be an order detail ID, never a product ID.

The other choice would be to change the order-detail and transaction numbers instead. But those are shared conventions across the other transaction tests, and changing them would spread the edit further. Changing only the product IDs keeps the work inside this one test.

The meaning of every assertion has to stay the same. First, the self-pairing rule for 1001 with 1001 must still be ignored. Second, deleted product 1003 must still be filtered out, so the plain lookup for "1001" returns only 1007. Third, asking for "1001, 1004" while restricting to "1007" should return 1007 twice, once from each rule that points at it. Fourth, restricting to "1004" should return nothing, because no rule points 1001 at 1004. On the bill, order detail 2 has OrderStatusID 3, and it should still be excluded. Only order detail 1 holding product 1007 should be reported against 1001. I'll check that the product-list and restriction arguments are still passed as comma-separated ID strings, since the four-digit values change their text length.

Some things still need a look. Other tests may depend on seeded products with small IDs, such as the product tests that read products 1 and 6. This test clears Products, and it is probably worth confirming that the shared fixture reseeds, or that test ordering doesn't leave the table empty for them. Any remaining assertion in this class that hard-codes product IDs 1 to 4 for these rules should be moved to the new range in the same way. Those tests should still fail if a join uses the wrong column.